Reading the identity of a Lightroom catalog that has no `Adobe_storeProviderID` entry, or has one with an empty value, quietly returns an empty string. It should fail with the "Catalog identity is missing." error, so callers never treat a blank identity as valid.

`ReadIdentity` reads the `Adobe_storeProviderID` value through `Scalar` and converts it with `Convert.ToString(object, IFormatProvider)`. It then falls back to throwing `InvalidDataException` with `??`. That overload never returns null: a null input gives an empty string, and so does a `DBNull`, which `Scalar` probably returns for a NULL column. So the `??` branch cannot run. A missing row or a NULL value gets through as "", and callers probably compare or store that as if it were a real identity.

I will keep the conversion and switch the check to a pattern that accepts only a string with length greater than zero. Anything else throws the same exception with the same message. This covers a missing row, a NULL value and an empty value in one test, with no separate null and `DBNull` checks. A whitespace-only value still passes, and I am leaving that as it is.

Tests should check that `InvalidDataException` is thrown for a catalog with no row, one with a NULL value and one with an empty value. A normal catalog should still return its identity unchanged.